The socket connection's receive loop stops for good on the first failure of any kind. A handler that throws on one bad message silences the connection. On a UDP socket, a reset reported after an earlier send found no listener also ends receiving. When a TCP peer closes, the loop keeps posting receives that return zero bytes. Receiving should survive a bad message and a UDP reset, and stop cleanly once a stream peer has closed.

Right now the completion callback builds a VDataBuffer, calls mHandler, and posts Receive() again while mReceiving is set, all inside one try. Anything thrown lands in the single catch, which logs "Failed to receive from socket" and posts nothing more, so a handler exception ends the loop. A SocketException with ConnectionReset on a datagram socket does the same, and that error only reports that an earlier send hit no listener. The other gap is on stream sockets. A read of 0 means the peer closed, yet the loop re-posts anyway. I'll wrap just the handler call in its own try/catch that logs and carries on, so a bad message costs only that read. I'll re-post only when read > 0 or the socket is Dgram, because an empty datagram is legitimate. In the outer catch I'll re-post only for ConnectionReset on a Dgram socket while mReceiving is set. That Receive() gets its own try/catch, because it can throw when the socket is already being torn down. I won't re-post on every error, because a dead socket would then spin forever.

The handler still gets called with the empty buffer on close. That gives it an end-of-stream signal, and the header comment needs to say the loop ends there. The tests should pin this down. On UDP, the handler throws on "bad" and the next datagram still arrives. On TCP, one empty payload comes through after the client disposes, and nothing follows it.